When a player opens the overview for a default reward they can afford, the buy-now price is drawn with the "can't afford" styling, and a reward they cannot afford looks payable. The price display should reflect whether the player can actually pay.

In DefaultRewardView I compute isThisRewardUnaffordable and pass it as the third argument to overviewView.SetReward. I do this in both branches, whether or not any default reward is in the Unlocking state. The price styling comes out inverted, so that parameter probably means the reward is affordable, not unaffordable. The simplest fix is to negate the value at the two call sites. Renaming the local variable or flipping SetReward's meaning would reach further, since other callers of SetReward may already pass the affordable sense. I still need to confirm that. The fourth argument, the unlocking flag, stays as it is.

For tests, the overview view needs its unaffordable gradient wired up in the test view setup, so the styling path runs at all. The affordable case should then assert that the buyNowAmountField text has no colorGradientPreset, meaning it keeps its own colours. The buy button should still be active. An unaffordable case that expects the gradient would also be worth adding.